Every sound across the game is triggered by a hand-typed string name: mutant, bug and humanoid enemies, bullets, grenades, weapon fire, player death. A misspelled name fails only at runtime, and names are inconsistent, for example "humanoidshot" next to "bug_melee_attack". I want each sound referenced through a single shared, compiler-checked set of identifiers, so typos are caught at build time and sounds are easy to find and rename.

In MutantEnemy's state switch, each branch stops the sounds on its transform and then plays a literal name. ATTACK plays "mutant_melee_attack". RUN plays "mutant_movement" with a pitch or speed argument of speedDiff * 25f. DEAD plays "mutant_death". HIT first checks IsPlaying("mutant_in_range") so a hit does not restart that loop, and only then stops and replays it. Because these names are strings, nothing ties them to the sound assets. The HIT guard is fragile: a name that differs between the IsPlaying call and the Play call would quietly break the no-restart behaviour. So I'm switching every call to a member of a shared Sound set, such as Sound.SOUND_MUTANT_RUN. I'm not adding per-class string constants, because the same problem runs through BugEnemy, HumanoidEnemy, EnemyBullet, Grenade, UIGameMenu, GameController and WeaponLookController. One central set means SoundManager.Play, PlayOneShot, Stop and IsPlaying all need to accept it.

Volume, loop flags, delays and the speedDiff scaling stay exactly as they are; only the identifier changes. The new names don't always match the old strings: "mutant_movement" becomes RUN, and "player_fireloop" becomes SOUND_SHOT_TAR_FIRE. That means the mapping from each Sound member to its actual clip has to be checked, probably inside SoundManager. A test should confirm that every Sound member resolves to a loaded clip. It should also confirm that the HIT branch does not restart the in-range loop while it is already playing.